The stream-count notification handler has its own inline check for whether it is on the UI thread before limiting the sources to the available streams. I want it to use the form's shared way of marshalling work to the UI thread, with the same behaviour.

Right now, the case that reads the stream count into intIndex and formats the "NO_STREAMS" text checks InvokeRequired. When it is true, it queues LimitSourcesToStreams(intIndex) through BeginInvoke with a MethodInvoker lambda. Otherwise it calls the method directly. That pattern is boilerplate the form probably repeats elsewhere. The existing RunOnUIThread helper expresses the same intent, so I am replacing the branch with one call that passes a lambda capturing intIndex.

The main risk is a quiet change in semantics. I need to check that RunOnUIThread queues asynchronously, like BeginInvoke, rather than blocking like Invoke. I also need to check that it runs inline when no marshalling is needed, because otherwise ordering or deadlock behaviour could change. Capturing the local intIndex still ties the queued call to the count read at that moment. I am keeping the comment about that. A test should raise the notification from a worker thread and confirm that the sources are limited on the UI thread to the count read at that moment.